The command configuration pages take a `cmd_id` query value and write it straight into an inline `showForm(...)` call, exactly as it arrives. Any value that isn't a plain number breaks or changes the page script. The value should always be emitted as a properly quoted JavaScript string, so that any `cmd_id` still yields a well-formed `showForm` call. The tests should cover this on each page.

Three code-behind pages each build `cmd_Id_Script` by concatenating `Request["cmd_id"]` (or `Requests("cmd_id")` via `string.Format`) between `showForm(` and `);`. The value ends up as raw script text. A numeric id happens to work, but quotes, parentheses or anything else from the URL become part of the script itself. The fix in all three places is to pass the value through `HttpUtility.JavaScriptStringEncode` with the quote flag set. Then it is escaped and wrapped in double quotes, and the output becomes `showForm("68");`. I prefer this to parsing the value as an integer: it keeps the pages tolerant of whatever ids the front end sends, and it applies the same one-line treatment everywhere. The existing `IsNullOrEmpty` guard stays, so an absent or empty `cmd_id` still emits nothing.

The visible consequence is that `showForm` now receives a string rather than a number. I still need to check that the client-side `showForm` copes with a string id, for example in strict comparisons. In the tests, the existing assertion on the device page becomes `showForm("68");</script>`. I'll also pass `cmd_id=39` to cmd.aspx and `cmd_id=59` to instructionGroup.aspx, and assert the quoted `showForm("39");` and `showForm("59");`, so every page that emits the script is pinned to the quoted form.